A list whose clipping size is 0, meaning no clipping, treats its page size as zero. With page scrolling on, a drag on such a list never finishes. It should count as one page covering all its content. Also, an element that is refused should not be added to the list's bounds.

Right now `GetPageSize` returns `clippingWidth` or `clippingHeight` directly, depending on `type`. A clipping size of 0 means "no clipping", but it comes out as a page size of zero. Whatever computes pages from that, probably the page snapping in the scroller, then degenerates, and a paging drag never ends. My fix is to fall back to `totalElementWidth` or `totalElementHeight` when the clipping value is not greater than 0, so the whole content is one page. I'm doing this inside `GetPageSize` rather than at each caller so every page calculation gets the same meaning. I still need to look at what happens when the total size is itself 0, for an empty list.

Separately, `AddListElement` registers the new object with `boundsObject` before it checks for a missing `MUIElement` or an uninitialized list. A rejected object can therefore still end up in the bounds. I'll move the registration after those early returns. A test should set `clippingHeight` to 0, turn on `scrollByPage`, drag the list, and then check that the drag finishes within a timeout and that `GetCurrentPage` is 0.